The shared helpers this part of Module1 calls go by short, meaningless names such as mek, mej, mee, meh, mol, fuy, fuw, mop, lph, lpj, lpi, lpk and mfo. Nobody reading a setter, a destructor or an array resize can tell what it does without hunting down each helper. Several calls also pass plain integers where a pointer is expected, for example the buffers handed to free. I want every call to use a name that says what it does and to pass correctly typed arguments. Behaviour must stay exactly the same, and the file should read, and type-check, on its own terms.

Today this file is mostly thin wrappers. There are the CAdminInfo, CAmverSeasApp and CAmverSeasDoc setters, the CShip copy, the regex and safe-array housekeeping, and a browse-folder callback. All of them hand their real work to helpers with opaque names. mek assigns one string handle from another: the CShip copy calls it for each 4-byte slot from offset 12 to 84, except slot 20, where CruiseID is copied directly. mej destroys a handle, and mee and meh read a handle's text and test it for emptiness. mol runs the base CDocument new-document step, fuy is the deleter passed to ___CxxCallUnwindDelDtor, and fuw raises an ATL error code. The rest cover the resize paths: lph and lpj construct new array slots, lpi grows the array, lpk copies memory, and mfo frees a buffer.

The problem is that none of these names say what they do. The same string-assign call shows up in over two dozen places, so I am replacing each one with a name that states the action. mek becomes CopyStringHandle and mej becomes DestroyStringHandle. mee and meh become GetString and IsStringEmpty, mol becomes DocumentOnNewDocument, fuy becomes delete and fuw becomes AtlThrow. mop becomes IosSetFlags, lph and lpj become overloads of CallConstructors, lpi becomes IncreaseWideSafeArray and lpk becomes CopyMemory. A sibling file is getting the same treatment, with names like CopyElement and DestroyElement, so this matches it.

I could keep the old names and add comments at each call, but a comment repeated two dozen times drifts. I could also inline the string assignment, but the CShip copy depends on the helper handling reference-counted handles, so one named helper stays. The mfo calls are different. They just free m_pData, so I call free directly, as the regex and array destructors already do. That means free needs a pointer, and every call that now passes an integer, whether a local or m_pData, gets a (void*) cast. The rename alone does not fix typing, so I am adding casts where the arguments are wrong. The callback's lpData + 12 becomes a void*. hwnd is cast to int for SendMessageA. The (int)(oldSize * 4u) + m_pData and (int)(oldSize * 8u) + m_pData sums are cast to void** or ATL.qz.INSTRUCTION* so the right CallConstructors overload is picked. The array passed to IncreaseWideSafeArray is cast to ATL.WIDE_SAFE_ARRAY*, and m_pData passed to CopyMemory is cast to void**.

Edge cases stay as they are. The bounds checks still use the unsigned compare, nIndex >= (uint)m_nInstructionCount and iElement >= (uint)m_nSize. That rejects negative indices and still raises -2147024809, probably the invalid-argument HRESULT. The resize paths still construct slots only when nNewSize > oldSize. They still free and zero m_pData and set m_nSize to 0 on the clear path. When the grow call fails, they still return false before touching m_nSize. The callback still sends message 1126 only when uMsg is 1 and the path is not empty. I need to make sure the new casts do not change the pointer arithmetic, which stays 32-bit int plus offset.

The new names have to exist with matching signatures. I still need to check that each of them is defined somewhere in the partial class, with overloads for both element types of CallConstructors. I also need to check that free has a void* overload. Any remaining callers of the old names elsewhere must be moved over too, or the old helpers kept as forwarders until they are.

A test should confirm that the project builds with the casts in place. It should copy a CShip and check that every string slot from 12 to 84 matches the source and that CruiseID is copied. It should resize both safe-array kinds up, down and to zero and check m_nSize and m_pData. Finally, it should confirm that an out-of-range instruction index or element index still throws with the same code.